The game code is full of bare numbers for skill IDs, NPC states, buff codes and brick item types. Examples are `skill.unlockSkill(1)`, `abu.State == 255` and `buff(5410)`. Readers can't tell what these mean, and it is easy to pass the wrong one. GameSystem and the related classes should refer to these values by meaningful names while behaving exactly as they do now.

In GameSystem the boss-reward cases 1 and 2 call `skill.unlockSkill(1)`. The UI refresh calls `freezeSkill(1, ...)` depending on whether `data.Ball < 100`. `saveAndQuit` saves only when `abu.State == 255`. The comment there says saving happens only in state 255, but nothing says what 255 means. Skill 1 is the concentrate skill and 255 is the boss's inactive state. I want GameSystem to use `SkillManager.SKILL_CONCENTRATE` and `NPCbase.NPC_STATE_UNACT`. These must be declared where the other classes can see them. BossAbu inherits from NPCbase, so it can use the state names unqualified.

The same literals appear in BallHero, BossAbu, the brick buff classes and BrickScroll's item switch. All of them need the same treatment at once so that no raw numbers are left. The constants must keep the current values exactly, because they are compared against saved `State` values and used as switch cases. In C#, a switch case needs compile-time constants, so the item names must be `const`. A test should check that each name equals its old value (`SKILL_CONCENTRATE` == 1, `NPC_STATE_UNACT` == 255). It should also confirm that `saveAndQuit` still saves only while the boss is inactive.